Several helper methods in the Nature.BLL utility class use vague or misleading local and parameter names. ListToString takes a List<int> called "array", CreateBatchList takes "arr" and "num", and the MD5 helpers and ConvertToBool use names like "s", "tmp" and "outPut". Anyone reading or calling these methods has to study the bodies to learn what each name means. Rename them so each one says what it holds, and keep the XML doc param tags and the explanatory comments in step. Behaviour must not change at all.

Right now the code works, but the names hide what it does. ListToString receives a List<int> under the name "array", which is just wrong about the type. It loops over the list and appends each value followed by a comma. CreateBatchList takes "arr" and "num". Nothing in the signature tells a caller that "num" is the size of each batch. Inside, it builds "tmp" as a comma-joined string, trims the trailing comma, and adds it to the result whenever count reaches num or the loop hits the last index. The two MD5 helpers, one for a string input and one for a byte array, collect lowercase hex digits into a StringBuilder named "s". ConvertToBool parses into a local called "outPut". This is purely a naming problem. The logic is fine, so this is a rename and nothing else.

I pick names that describe the role. "values" fits the integer list. "items" and "batchSize" fit the batching parameters. "batch" fits the string being built up. "hex" fits the StringBuilder of hex digits. "parsed" fits the TryParse target. I thought about tidying more while I'm here: string concatenation in loops, the redundant ToLower after the "x2" format, the else branch in ConvertToBool that repeats what TryParse already leaves in the variable. I'm leaving all of them alone. Mixing behavioural clean-up into a rename makes review harder, and this change should be provably a no-op.

There is one real risk. Renaming the public parameters of ListToString and CreateBatchList breaks any caller that uses named arguments, such as CreateBatchList(arr: ..., num: ...). I still need to search the solution for named-argument calls to these two methods. Positional calls are unaffected. Local renames inside method bodies can't leak out. The `<param>` doc tags must be renamed together with the parameters, or the compiler flags a mismatch. The comment in CreateBatchList talks about "num" twice, in the example and in the non-positive case, so it should say batchSize to match.

The edge cases stay as they are, and a test should pin them down. For CreateBatchList, five items with batchSize 2 give "a,b", "c,d", "e". An empty array gives an empty list. With batchSize 0 or less, count never equals it, so everything ends up in one final entry. One more corner is worth stating: when the length divides evenly, the last item matches on count, the loop continues, and no empty trailing entry is added.

For ListToString, [1,2,3] gives "1,2,3" and an empty list gives "". For the MD5 helpers, I would check a known input against its 32-character lowercase digest. For ConvertToBool, "TRUE" gives true, while null and "yes" give false. Tests written before the rename should pass unchanged afterwards.